The native driver wrapper has several defects around the ODBC layer. Row counts above what a 16-bit value holds come back wrong. A failed fetch ends reading quietly instead of reporting the driver's error, and a fetch that succeeds with a warning drops its row. The length indicators bound for parameters live where the driver cannot reliably read them at execute time. Error-lookup failures and failed connects leak unmanaged memory and handles. I want correct counts, fetch errors raised as exceptions, rows kept on warnings, stable parameter binding, and clean error paths.

Row counts are the simplest problem. SQLRowCount is imported with an Int16 out argument, and GetRowCount returns a short. Any statement that affects more rows than a short can hold gives a wrong count. Worse, the driver writes a wider value into a 16-bit slot. I'll import it as Int32, return int from GetRowCount, and change the abstract declaration in the driver base class to match. Callers that store the result in a short probably need a look. A test should insert 40000 rows through generate_series and expect exactly 40000 back.

The parameter binding problem goes deeper. SQLBindParameter takes its length indicator as `out int`. The driver does not read that value during the bind call; it reads it later, at execute time. For the numeric, date and time types I pass `out count`, which is a local variable that is gone by the time the statement executes. For strings I pass `out Parameter.nSize`, a field of a managed object that the garbage collector is free to move. Pinning with a GCHandle or a fixed block doesn't help, because the binding has to outlive the call.

So I'll change the import and both BindParameter overloads to take an `int*`. Each GarverexParameter will allocate one int of unmanaged memory as pnSize and free it alongside pVoid. Before any bind, I'll write the indicator through that pointer: SQL_NTS for strings, and the buffer size for the other types. I'll write it on every execute, not only when bRebindNeeded is set. That way a reused binding still sees a current value.

GetNextRow currently traces a failure from SQLFetch and then returns false. The reader therefore treats an error as the end of the data. It also returns true only for SQL_SUCCESS, which drops rows that arrive with SQL_SUCCESS_WITH_INFO. I'll throw a GarverexException with code 2022 that carries the traced error, and treat SUCCESS_WITH_INFO as a row. SQL_NO_DATA still returns false without tracing. Callers that expected GetNextRow never to throw probably need checking; the reader's fetch path at least has a finally that resets the connection state. A good test uses a row-at-a-time cursor (UseDeclareFetch=1;Fetch=1) over a query that divides by zero on its third row. The first two reads should succeed, and the third should throw with the driver's error state, 22012.

The error-lookup routines allocate pError and pErrMsg with AllocHGlobal. They free both on the normal path, but the branch that throws 2050 when SQLError itself fails frees neither. There are three such branches, and each needs both buffers freed before the throw. In ConnectToServer, a failed SQLConnect or SQLDriverConnect throws after the environment and connection handles are allocated. DisConnectFromServer frees those handles only for an open connection, so they leak. I'll free the DBC handle and then the ENV handle in both failure branches before throwing, and add a comment explaining why.

None of this changes the bind arguments themselves: column size, scale and buffer length stay as they are in both overloads. The only difference is where the indicator lives. I'll also make sure the parameter frees pnSize even when pVoid was never allocated, since pnSize is allocated for every parameter.